The gallery HTTP handler no longer compiles. The gallery lookup class and the web helper behind `Return404` now live in different namespaces, so the handler's references no longer resolve. The handler needs to build again and keep loading galleries by application key and returning 404s as before.

Right now the handler gets the gallery with `Galleries.Components.Galleries.GetGallery(csContext.ApplicationKey)`. For a missing picture it calls `Valbeto.Components.WebHelper.Return404(context)`. The `Galleries` static class now sits directly in `CommunityServer.Galleries`, and `WebHelper` sits under `Valbeto.Common.Components`, so both names fail to resolve. The controls that use the same lookup are being moved to the fully qualified `CommunityServer.Galleries.Galleries.GetGallery`. I'll do the same here instead of adding a using directive. Inside `CommunityServer.Galleries.HttpHandler`, a short `Galleries` name would probably bind to the namespace and not the class, so full qualification avoids that.

Behaviour should stay identical. The section ID is still read from the returned gallery. The comment about execution continuing after `Return404` stays true, because I'm changing only the qualifier, not the call. Any remaining references to the old namespaces elsewhere still need checking. The test to pin down is that a valid application key resolves its gallery and that a missing picture still triggers the 404 path.